Three regressions need fixing and pinning with tests. First, when the game saves from a broken state (hero damage of zero), the device keeps its last good copy but the server still receives the broken save, overwriting the good cloud copy. Second, stopping the scrolling map while a speed-up is still easing in does not hold: the map starts moving again afterwards. Third, in a daily boss fight, tapping exit while "Time over" is showing can leave the game treating it as an escaped field boss rather than a finished daily boss.

The existing save test sets NowLevel to 5 and saves through the menu button. It then sets NowLevel to 6, zeroes m_AttackDamage and calls PXSave.save(true), and it only checks that the device copy stays good. PXSave.save calls cloudDataSave unconditionally, so the broken state goes to the server anyway. I will guard that call in save so it only uploads when m_CharacterLV is above zero and HeroForm's GetDMG() is above zero. I could put the guard inside cloudDataSave instead, but the test still calls cloudDataSave(true) directly afterwards so that the existing path, where the device copy stands in for a damaged cloud save, stays covered. The test should fetch the cloud save through ZallaDexLogin.GameServer.downloadSave, parse it, and assert NowLevel is still 5.

In LevelSceneBG.SetSpeed, a stop keeps m_LowerRoutine and starts LowerSpeed from the current modifier. The AddSpeed coroutine is started without being stored, so the stop cannot cancel it, and it finishes by writing back its full speed. I will keep the AddSpeed coroutine in a field and stop it when a stop comes in. The test runs SetSpeed(40, 0.5), waits 0.2 so the speed-up is partway through, then calls SetSpeed(0, 0.2) and waits 1. It records the texture offset of m_NowBGT's renderer, waits another second, and asserts the offset has not moved.

For the daily boss, the test enters the fight and polls until m_BossTimeTxt reads "-0.0". It then taps m_ExitDailyBut and waits long enough for the exit to settle. It asserts the level point label is back to "0 / 10" and that m_BossBut is not active, which would probably only show if the game thought a field boss had escaped. The fix for that path is in the game control code and still needs a look. I expect it involves how the time-out and the exit handler race.